The view manager still refers to view, force-view, source-type and start-result values by names that no longer line up with the names the native bridge uses. Other parts of the core are moving to the bridge's naming, and some enums are converted to and from the bridge's enums by name. As a result, this manager no longer builds against them, and a mismatched name would break the conversion. Please bring this manager onto the bridge's naming, with every start, restart and config-building path behaving exactly as it does today.

The manager builds view configs and decides what to do after a start attempt. The success check appears in several places. Two places set `VideoStatus` to Loading only on a dual-view success. The start-from-source path and the main start path call `Play` and mark the view Started on either a clone or a dual-view success. The restart path marks the view Restarting when neither succeeded. Today all of these compare against `StartViewState.StartViewSuccess`. `GetConfigByMode` pairs each `ConfigMode` with a force-view and view-mode value: AdOff, CloneView, Forced, Normal and Source. The dual-or-clone decision tests `SourceType.DTV_SOURCE` to tell a broadcast source from an external one.

The need comes from the enum names, not from the logic. The helper `SourceType` is now matched to the bridge's `ICSource.SourceType` by name. Its broadcast member is `TV`, and it keeps `UNKNOWN_SOURCE`. The other files that use view modes, force views and error codes are moving to the bridge's spelled-out names as well. Examples include `VIEWMODE_SECOND_TV_VIEW`, `FORCEVIEW_NORMAL` and `FORCEVIEW_FORCED`. This file has to follow, or it stops compiling. I'm renaming in place rather than adding an alias layer or a mapping table. With by-name conversion, one set of names that matches the bridge exactly is the only thing that keeps the conversion honest. A second vocabulary would reintroduce the very mismatch I'm removing.

The mapping needs care, because some new names don't read like the old ones. The dual-view success value becomes `StartDualViewSucces`, spelled the same way as the existing `StartCloneViewSucces`. I'm keeping that spelling, because it has to match the enum as declared. The "no force" value becomes `FORCEVIEW_NORMAL`, and the ad-off value becomes `FORCEVIEW_ADOFF`. The forced-channel pair becomes `FORCEVIEW_FORCED` with `VIEWMODE_FORCED_SECOND_TV_VIEW`. Source-only becomes `VIEWMODE_EXTERNAL_SOURCE_VIEW`, and the normal TV mode becomes `VIEWMODE_SECOND_TV_VIEW`. That last rename applies both to `ViewMode` in config building and to the `ViewModeInfo` comparison in the start logic. Every DTV test becomes `SourceType.TV`. `UNKNOWN_SOURCE` keeps its name, so the branch that starts a normal dual view when the main source is unknown keeps reading the same.

For edge cases, behaviour must not drift. Clone success must still leave the video status alone in the two Loading branches. The second config must still refresh before the result is checked. The Forced and Source modes still dereference the current config's channel or source and throw when it is missing. The Normal mode still falls back to the TV's main channel when there is no config channel. `VIEWMODE_NO_VIEW` is unchanged for AdOff and CloneView. One more point: `TV` is the default of the new helper enum. A source that was never set therefore reads as broadcast, where the old `DTV_SOURCE` name may not have been the default. This probably needs a check wherever a config's source type is consulted before it is filled in.

Beyond this file, anything else that names `StartViewSuccess`, the old force-view or view-mode members, or `DTV_SOURCE` has to move too. That covers the channel up/down and error-recovery code, which is already switching to `VIEWMODE_SECOND_TV_VIEW` and the `NOTOK_` error codes. It also covers the schedule and channel helpers, which are being renamed to the bridge's property names. A project-wide search for the old names should come up empty before this builds.

Tests should pin down the following. `GetConfigByMode` yields the expected force-view and view-mode pair for each mode, and the Forced and Normal modes carry the expected channel. A dual-view success sets Loading, while a clone success does not. Both success values lead to `Play` and the Started state, and a failure during restart sets Restarting. A broadcast source with a channel different from the main TV's starts a Normal dual view. Finally, every `SourceType` member apart from `Wired` round-trips through the bridge enum by name.